Only the admin form tests work around Mono's quirk where the synchronization context posts through a static control from the first UI thread, so awaits in forms hang in any later App. Every App in the test suite should let form awaits complete, not just this one test class.

Right now AdminFormTests carries a private helper, PostToThisUiThread, which it calls at the start of Open. Through app.Ui it makes a new Control, creates its handle, and uses reflection to set it into the static invoke_control field of WindowsFormsSynchronizationContext. Without that step, the admin form's await (the re-read after a write) never resumes, because Mono posts continuations to a control that belongs to an earlier App's UI thread. Any other test whose form awaits hits the same hang unless it copies this fix.

The cause sits in the App fixture, since every App spins up its own UI thread, so I'm putting the fix there. In that thread, before StartForm is built and Application.Run starts, I make and create the control and set the field. The test helper and its call then go away. Running it on the thread itself also removes a round trip through app.Ui. The GetField lookup stays null-tolerant, so on runtimes without that field nothing happens. A test should open the admin form in an App that is not the first in the process and check that the re-read after a write comes back.